When placeholder join items are built for ChallengeBattleJoinView, the reward items container in ChallengeBattleJoinItemView ends up with no placeholder child. Whatever expects an "Item" entry there, sized by layout, finds nothing. Challenge join items should get this placeholder child, as other views already do.

Placeholders.Parts maps a "View.field" key to an array of parts. Some entries are component names such as "Image" or "ChallengeBattleJoinItemView". Others are child specs in the "child:Name=Component" form, like "child:RedDot=Image" on StoryMainView.LeftButton. The four ChallengeBattleJoinView join buttons already map to a ChallengeBattleJoinItemView. There is no entry yet for that item view's own _rewardItemsContainer, so probably nothing gets created under it. Code that reads a child of the container, or sizes it through layout, then finds it empty.

I'll add one entry keyed "ChallengeBattleJoinItemView._rewardItemsContainer" with "child:Item=LayoutElement". I'm choosing LayoutElement over Image because the child seems to matter for layout rather than for display, though I should check what the consuming code actually reads. The key also assumes the builder applies parts to nested placeholder views, not just top-level ones. I still need to confirm that recursion happens. A test should build a ChallengeBattleJoinView and check that each join item's reward container has an "Item" child carrying a LayoutElement.